The Rotator only behaves when its steps land exactly on 360. An object placed at an arbitrary angle, or stepping by an amount that carries it past 360, never settles on the right angle. Rotating platforms and wheels must step correctly from whatever angle they were placed at, with any step size. Separately, when the ground under the procedural walker's feet drops out of reach, the feet should stay at the last ground point they stood on rather than following it away.

Today Rotator builds each step's target as the current z angle plus rotateDegrees. It special-cases only a target of exactly 360, which it turns into zero. Any step that overshoots, such as 300 plus 100, yields a target of 400. Unity reports eulerAngles.z inside [0, 360), so the rotation probably never matches that target and stalls or drifts. The first step also probably doesn't start from the angle the object was placed at. The fix is to seed lastStart from transform.eulerAngles.z in Start, and to wrap any target above 360 back by 360. Special-casing more exact values would never cover arbitrary step sizes, so a general wrap is the better choice.

I want a test that puts a wheel at 260 and uses a step of 100, a wait of 0.5 and a speed of 200. That gives one step per second. It should hit 0 first, which is the existing 360 case, and then 100, 200, 300. The next step goes to 400, which is the overshoot case and must land on 40, and the one after that on 140. Exact float equality on eulerAngles holds only if the rotation snaps to its target, so the test pins that as well.

For the walker, I need to hold on to the ground block in the existing test. After the feet settle, I move the ground down by 10 and run for 2.5 seconds. Then I assert that each foot is still near y = 0, the last ground point. The code that makes feet fall back to that point lives in the walker itself and still needs a look there. This test only pins the behaviour.